The automated battle smoke run can print the "Battle:" line before both players exist, so the matchup it reports may be incomplete. The run also ends after only a few turn changes. It should wait for the full two-player setup and then play a longer stretch of the battle.

Right now, after pressing PlayOrReady, the run waits with Engine.RunUntil only until Game.Controller is non-null and then lists Game.Controller.Players. The controller probably comes into being before its players are added, so the listing can be empty or show just one side. I'll extend the wait condition so it also requires Players.Count == 2 and keep the same 5.0f limit. That way the printout and the CurrentPlayerChanged subscription happen against a fully set-up battle. I could add a separate wait after the existing one, but folding the check into the same predicate is simpler.

The second wait counts turns through CurrentPlayerChanged and stops at turns >= 4 within 300.0f. That is only a couple of exchanges per player, which is too short to exercise much of the battle. I'll raise the threshold to 8 and leave the 300.0f timeout as it is, which should still be enough. What this needs to pin down is that the battle line names both players and that at least eight turn changes happen without stalling.